In FPLUIDraggable, the DragFromInitialMousePosition branch names the current cursor position oMousePosition and oMousePosition3D. The prefix says nothing about what the value is, and it sits next to _initialDraggingMousePosition, so the offset math is easy to misread. The names should make plain which position is current and which is initial, without changing drag behaviour.

In the DragFromInitialMousePosition case, the code reads the cursor with FPLUIUtils.GetMousePosition into oMousePosition. It lifts that to a Vector3 using transform.position.z and subtracts _initialDraggingMousePosition to get an offset, which it adds to _initialDraggingPosition. The math is right, as the comment's example shows: grabbed at (1,1) on an object at (2,3), dragged to (4,5), ending at (5,7). The trouble is that "o" tells the reader nothing. The subtraction is the whole point of the branch, and with these names it is hard to see that it is current minus initial.

I'll rename both locals to currentMousePosition and currentMousePosition3D. That contrasts them with the _initial fields and leaves every expression, including the z handling, unchanged. The same naming cleanup is happening in the tab controller and the swipe code, so this fits. Since behaviour shouldn't move, a test should pin the comment's example: dragging from (1,1) to (4,5) moves an object at (2,3) to (5,7), with z kept.